CHAOS_DEFAULT_LEADER_LENGTH is read with the machine's culture. On a Swedish machine a value like "2.5" is misread or rejected, and the default leader offset ends up wrong or 0. It should accept both "2,5" and "2.5" on any culture, the same way the coordinate tolerance already does.

Today the leader length is parsed with the single-argument double.TryParse, so it follows the current culture. Under sv-SE, "2.5" is not read as two and a half, and failure leaves DefaultNoteOffset at 0 with an error message. The existing comment already admits this. A comment on the new code says "2,5" and "2.5" are both read whatever the culture, "as for the tolerance below". I should check that the tolerance parse works that way and copy it so both variables behave the same. That means replacing a comma with a dot and parsing with NumberStyles.Float and CultureInfo.InvariantCulture. I also need a using for System.Globalization if the file lacks one.

There are edge cases. A value with both separators, such as "1.234,5", becomes two dots and fails, and then the same error message shows. A thousands separator was supported before. The test defines "2.5" and runs the initializer with the thread culture set to sv-SE. It checks that DefaultNoteOffset equals 2.5 alongside the tolerance check, and it restores the culture afterwards.